The world tests for mining a tree call the tree's hit directly with an item taken from the item pool. They never check that the player, holding a tool and pressing attack, actually mines anything, so the path a real player uses could break and no test would notice. The tree tests should go the way a player does: take the knife or hatchet in hand from a HUD quick slot, face the tree, and press attack. The tree-placer tests should also run on a level that has ground for the placer to stand its tree on.

In its present form, the tree-mining test gets the level's tree and calls `tree.Hit` with `FactoryManager.ItemBasePool.GetItem("knife")` and then with `"metal_hatchet"`. It checks that the knife leaves the wood and reports `wrong_mining_instrument`, and that the hatchet moves all of the tree's wood into the inventory at once. That proves the tree's own rules. It skips everything between the player and the tree: choosing the item in hand, the facing, and the attack that picks a target and passes the held item to it. A regression there would leave these tests green.

The player's path should drive the blow. I'll add a small helper, `InHand`. It puts an item built by `FactoryManager.ItemHolderFactory` into quick slot 2 of the player's inventory, then fires the HUD quick slot's `onClick` through `UIEventListener`, just as a click would. That lines up with the new deer test elsewhere, which takes the knife in hand the same way and uses `GameStart.Face` and `GameStart.Attack`. For the knife I face the tree and attack. For the hatchet I only swap the item and attack again, because the player hasn't moved and still faces the tree. The assertions stay the same: the wood count is unchanged after the knife, the income widget shows the wrong-instrument text, the inventory gains exactly the tree's wood after the hatchet, and the tree's `Products` end up empty.

The last step, hitting an emptied tree, stays a direct `tree.Hit`. Once it is empty, the tree goes to the level's pool. So there is probably nothing left for the player to face and strike, and what I want to pin down there is a rule of the tree itself: nothing more comes out, and `ui-empty_resource` is shown. I'll say so in the comment so nobody "fixes" it into a player blow later. I could have rewritten every hit through the player, but this step can't be, and the other `tree.Hit` callers test pooling and saving rather than the attack path.

The two placer tests, `AMinedTreeLosesItsWoodThenGoesToTheLevelsPoolFromWhichTheNextTreeComes` and `ASavedTreeKeepsItsWoodAndOnlyAMiningToolHitsIt`, load an empty level with no terrain. Their placer needs ground to stand its tree on, and this class loads no terrain, so I give each a bare `Terrain` object before making the spawn zone. I'll also update the class comment, which says the level loads with no terrain, to note that a tree's tests add a bare terrain. I still need to check that a bare terrain with no data doesn't trip anything else in those tests.

The tests should fix three things. First, that an item reaches the hand through a quick slot click. Second, that a facing attack with a non-mining tool leaves the wood and reports the reason. Third, that a facing attack with the hatchet mines the whole 2..4 wood in one blow. The pooled-empty case stays a direct hit.